Enemy attack timing (wind-ups and the jump's damage check) runs on real time, so it ignores the game's time scale. When the game is paused or slowed, attacks still resolve. Attack timing should follow game time throughout.

Today the jumping enemy waits with Task.Delay: first attackWindup milliseconds, then 1000 ms before the damage check. Both are wall-clock waits, so they keep running when Time.timeScale changes. The indicator's Destroy(go, 2f) and the DOTween shake already use game time, so the timing drifts apart. Task.Delay can also resume after the enemy is destroyed. There is no this==null check after the second wait, so the code goes on to call transform.DOShakePosition on a dead object.

I'll wait on DOVirtual.DelayedCall(...).AsyncWaitForCompletion() with ignoreTimeScale set to false. That keeps the async method shape. Rewriting into coroutines would restructure every method, and DOTween is already used here. The new delay takes seconds, so attackWindup is divided by 1000f. I'll add a null guard after the 1 s wait. The same swap applies to RangedEnemy, MeleeEnemy, Boss (which also gains a guard after its wind-up) and Explosion. A test should check two things: with timeScale at 0, no attack resolves; and destroying an enemy mid-jump throws nothing.